The edit-options menu for a chat message appears on the wrong messages. It shows for messages sent more than 15 minutes ago and is hidden for recent ones. It should be the other way round: only messages sent within the last 15 minutes should offer editing options.

In the setter for FechaEnvio, once a non-null value arrives, PuedeMostrarMenuOpcionesEdicion is set by checking FechaEnvio.Value < DateTime.Now.AddMinutes(-15). That is true only for messages older than 15 minutes, which is the opposite of the intended edit window. The comment beside it describes the same inverted behaviour, so both are wrong. I'll flip the comparison to >= so a send time exactly 15 minutes back still counts as editable, and I'll rewrite the comment with the corrected examples. A message sent at 10:00 and set at 10:20 gives false, and set at 10:05 gives true.

The value is still computed once, when the date is set, and does not go false on its own as time passes. I'm keeping it that way because making it refresh is a separate piece of work, but it is worth knowing. The FechaEnvio.Value passed in is probably local time, like DateTime.Now, and that still needs a look. A test should pin three cases: a time 5 minutes ago gives true, a time 20 minutes ago gives false, and a null date leaves the flag untouched.